The recording-state converter matches "Alarm" and "None" by comparing against the raw integers 255 and -1, not against named RecordingState members. That is fragile and unclear. Those checks should use the named enum states, so the UI shows states correctly and stays readable.

Right now the converter returns true for the "Alarm" parameter when the value is RecordingState.Alarm or when its int cast equals 255. For "None" it matches only when the int cast equals -1. "Normal" already compares against a named member. The magic numbers hide their meaning. They also tie the behaviour to the underlying values, so if the enum's numbering changes the converter quietly stops matching. I am changing the checks to compare against RecordingState.PreAlarm and RecordingState.None. I should confirm those members exist and probably carry 255 and -1, so that behaviour stays the same. I will update the comments to match.

A test should check four things. "Alarm" is true for both Alarm and PreAlarm. "None" is true only for RecordingState.None. "Normal" still matches only Normal. A null parameter still returns false.